The native interop helpers in the audio code name their unmanaged string buffers intPtr1, intPtr2 and intPtr. Those names say nothing about which buffer holds which string, so the allocate/use/free pairing is hard to check when reading or reviewing. The buffers should have descriptive names, and behaviour must stay exactly the same.

The decode wrapper copies inputFilename and outputFilename into unmanaged null-terminated UTF-16 buffers with StringToHGlobalUni. It passes them as char pointers to Decode and frees both with FreeHGlobal after Decode returns. The handles are called intPtr1 and intPtr2, so a reader has to trace each one to see which path it belongs to and that each is freed once. AddChunk and RemoveChunk in the chunk code have the same problem: their single ANSI buffer is just intPtr. I will rename them to inputBuffer and outputBuffer, and nameBuffer for the chunk methods. I will not restructure them with try/finally or change the marshalling. That would be a behaviour change, and this is meant to be a rename only.

Nothing else changes. The conversion calls, the pointer casts, the order of the calls and the point where each buffer is freed all stay the same. The pointer locals such as inputFilename_ and aName keep their names. Because behaviour is identical, no new test is needed beyond the existing tests still compiling and passing. Any test around Decode, AddChunk and RemoveChunk should still pass the strings through exactly as before.